Several HUD elements in the game manager misbehave. Vessels that are not in the long-vessel classes still get the long reticle sprites, in both places where reticles are created. The kill feed never shows the cannon or torpedo icon for a kill, even though the sprite name is set. Toggling the grouped submarine icon buttons leaves some of the submarine scalers in their old state. The reticles should size correctly for short vessels, the kill-way icon should appear for cannon and torpedo kills, and all grouped submarine scalers should toggle together.

Both reticle setup paths have an if/else on vessel type whose two branches both set isShortVessel to false. One path builds thisNavalVesselReticle and calls UpdateSpriteSizes(1355). The other builds reticle, checks Escort, ConvoyEscort, Gnat2, AircraftCarrier, Galati and Colossus, and calls UpdateSpriteSizes(420). So the class check has no effect, and every vessel is treated as long. The else branch should set isShortVessel to true. That branch is clearly meant for the short vessels, so I'm fixing the flag instead of removing the conditional. I should check that UpdateSpriteSizes actually reads isShortVessel. A test should confirm that a class outside the long list ends up with isShortVessel true in both paths, and that the listed classes stay false.

In the kill feed, the killWay 0 and killWay 8 branches each disable killWayIndicator and then set a sprite name (HUDCanonIcon, torpedoIcon). That looks like a copy slip, because nobody picks a sprite for an indicator they are hiding. Enabling it in those two branches fixes it. The final else branch probably handles hiding for other kill ways, and I'll read it to make sure the indicator doesn't stay enabled for the next entry.

In the grouped icon toggle, submarineGroupedIconButtonScalers[0] is set twice, and indices 1 through 3 are never touched. The guard checks whether index [1] differs from enable. Since [1] never updates, the guard likely keeps firing, and those scalers stay stale. I'll set [1], [2] and [3] along with [0], [4] and [5]. I still need to confirm the array has at least six entries. A test should toggle enable and check that every submarine scaler matches.